The panel test in PanelTests checks the "RewardedAdPanel" visibility only while the bottom panel is open after startup. That misses whether it hides when the panel closes and whether it comes back when the panel reopens through the settings toggle. The test should pin down both cases.

Right now the test asserts that "RewardedAdPanel" is active at the start, next to PanelY being 250 and the label reading "CLICK TO CLOSE PANEL". Nothing checks it after the panel closes, when PanelY is 0, the label reads "CLICK TO OPEN PANEL" and the tutorial object is active. Nothing checks it after reopening through MenuVisualizer._openSettingsToggles either. So a regression where the ad panel stays visible over a closed panel, or fails to reappear, would pass. It is probably meant to follow the bottom panel's open state.

I'm moving the assertion to the transitions instead of keeping the startup check. After the close, I assert it is inactive. After clicking the settings toggle and waiting a second, with PanelY back at 250, I assert it is active. That covers both directions. The startup check goes away, so the first open state is no longer asserted. If that initial state matters, it may still need a separate check. The _fadingButton close path stays as it is and gets no ad-panel assertion.